The names used for calendar day types are inconsistent and partly misspelled ("requesteavetday", "absencetday", "healthleavetday"). They also do not match the colour resource keys that style each type, such as "requestcolor", "absencecolor" and "unpaidvacationcolor". This makes the calendar code hard to read and easy to get wrong when adding or changing a day type. Each day type's name should follow the same naming as its colour resource. The colours, the descriptions and the stored numeric day values must not change, so existing calendars keep displaying exactly as they do now.

This code builds the `colortypes` list and fills each entry by indexing with `(int)daytypes.X`. Each entry gets a `SolidColorBrush` from a named colour in `Application.Current.Resources` and a localized description from `Properties.Resources`. Later, when a day in a month cannot be built (the `catch (Exception)` branch), it stores `(byte)daytypes.noday` into `monthslist[i].days[j]`. The enum member names drift from everything around them. `noday` pairs with "nonexistingcolor", `workday` with "normalworkcolor", and `unpaidleavetday` with "unpaidvacationcolor". Some members are outright typos, such as `requesteavetday` and `absencetday`.

I want the enum members to share the stem of their colour keys. That gives `nonexisting`, `normalwork`, `vacation`, `request`, `health`, `absence` and `unpaidvacation`, while `nodata` and `holiday` already fit. With that, each line reads as "member X uses Xcolor", and a mismatch stands out. I could add correctly spelled aliases alongside the old members, but that leaves two names for one value and keeps the typos alive. A plain rename is cleaner, and the compiler will flag every C# use I miss. The descriptions keep their current resource strings (`textdaynotexist`, `textworkday` and so on). Renaming those is a separate concern and would touch the localization files.

The main risk is the numeric values. Days are stored as bytes in `monthslist[i].days`, and those bytes probably come from or go to persistent storage or another component. Casting to `(int)` for list indexes and `(byte)` for storage relies on the underlying values. The enum declaration, which still needs a look, must keep the same order, or explicit values, so that every renamed member has exactly the number it had before. I also want to check that the loop sizing `colortypes` still yields enough entries for the highest index used.

Beyond this file, the enum declaration itself changes, and every other C# reference to the old names must follow. The compiler catches those. It does not catch string-based uses, such as XAML bindings, converters, `Enum.Parse`, or any `ToString()` output shown to users or written out. I need to search for the old names as text too. If any enum name is ever serialized by name rather than by number, renaming would break reading existing data, and that needs checking before I commit to it.

A test should confirm that each `daytypes` value still has the same integer as before the rename. It should also confirm that each `colortypes` entry carries the same colour resource and description it did before. Finally, it should check that a day which cannot be constructed, such as a day past the end of a short month, ends up stored as the byte value of `daytypes.nonexisting`.